A test in ValnoniaTests sets the shared ValnoniaFtpClient.Host and Port to a throwaway local listener and never sets them back. Any later test that uses the FTP client then inherits a dead endpoint. The test should leave the client's connection settings as it found them.

The test starts a TcpListener on loopback with port 0 and accepts one connection, closing it straight away. Inside the Try it points ValnoniaFtpClient.Host at "localhost" and ValnoniaFtpClient.Port at the listener's assigned port. The Finally block removes the RaisError handler and stops the server, but Host and Port stay on values that are useless once the listener is gone. Since these look like shared settings on the client, the leak probably carries into whatever runs next, and the outcome depends on test order.

I will capture both values as a tuple before the Try, then write them back in Finally after server.Stop(). That way they are restored even if the assignment or the call under test throws. Saving and restoring at the call site is simpler than giving the client a reset method that would only exist for tests. To check it, a test could read Host and Port after this one runs and confirm they equal their values from before.